TLabel's Equals and ToString are hard to read and easy to misread. The locals in ToString have numbered names (item3, item4, item5 and so on) that do not match the fields they hold. A comment even warns readers to trust the argument order, not the names. The printer wrappers in LabelComparers also have names that say nothing about which label case they print. I want these methods to read plainly, with names that say what each value is and which case each wrapper serves. Printed output and equality behaviour must stay exactly as they are.

Equals first casts obj to TLabel. It then copies the result into a second local, obj2, and copies both tags into tag and tag2 before comparing them. When the tags match, it hands this and obj2 to LabelComparers.EqualLabelsWith with the comparer and null. The copies add nothing. I can compare Tag with tLabel.Tag directly and pass tLabel along. The existing comment explains that the tag check keeps EqualLabelsWith from seeing labels of different cases, so it stays, and the false return for mismatched tags stays too.

ToString is where the real confusion lies. It switches on the tag. For Push, the locals item3 and item4 hold the sets from fields item3 and item2, and item5 holds field item1. The states follow the same crossed pattern. A comment admits this and asks the reader to follow the call's argument order instead. That is a sign the names should change, not that the comment should stay. The format strings "nu %s. Push (%O,%s) (%O,%s)" and "nu %s. Pop (%O,%s) (%O,%s)" take the name set, then the first pair's state and set, then the second pair's. So I will call the locals names, firstState, firstSet, secondState and secondSet, matching the item2 and item3 tuples. Push1 and Pop1 get names, state and set. Cut and Noop collapse to a single names local, and PopFre's state becomes state. Each curried printer local (k, f, g, h) becomes printer. Once the names carry the meaning, the misleading-names comment can go. The comment describing left-to-right argument order stays, because it still matches.

I could leave the names alone and only improve the comments. But the code itself shows that comments were already used to patch over bad names, and the result was still confusing. Renaming makes the comments that remain true at a glance.

The wrapper classes need the same treatment. StringStateCurried, StringStateRelay, StringStateStateChain and StringStateHold become PushPrinter, Push1Printer, PopPrinter and Pop1Printer. Their constructor parameters become printer, so the class, field and argument all agree. Each keeps forwarding Invoke to the wrapped Printer unchanged. PopFre uses StringBase today and will use StringUnchanged, so that class needs renaming in LabelComparers as well. StringReturn, StringNoOp, StringKeep and StringPassThrough keep their names. I still need to check that nothing else in the project refers to the old wrapper names.

The key risk is getting the argument order wrong while renaming, because that would silently swap the two pairs in the printed text. I have to make sure the call still passes names, then firstState, firstSet, secondState and secondSet. For Push1 and Pop1 the order is names, state, set. The delimiters "{ ", ", " and " }" must stay exactly the same. Pop1 deliberately prints "Pop" just like Pop, so it is only told apart by having one pair. I must not "fix" that. The fallthrough for tag 7, Eps, is untouched.

A test should build each label case with distinct sets and states in item2 and item3, so any swap would show. It should then compare ToString against fixed expected strings, especially for Push and Pop. Cut, Noop and PopFre should be checked too, including an empty set. For Equals, the test should confirm that labels of the same case with equal contents compare equal, and that labels of different cases with similar contents compare unequal.